The saved-search form is hard to read and maintain because its fields and locals have meaningless names. The three binding sources are called BS1, BS2 and BS3. The loaded DataSet is called DT, even though it is a DataSet and not a table. Loop and temporary variables are named l, t, temp, temp0, temp1 and s. I'd like these renamed to names that say what each one holds: the database checklist, the selected databases, the selected objects, the loaded data, and so on. Comments that mention the old names should be updated to match. Behaviour must not change at all.

Today the form keeps three BindingSource fields, BS1, BS2 and BS3, plus a DataSet field DT. BS1 is given a DataTable named "DatabaseList" with a "check" column and a "Name" column. That table feeds the database checklist, which GetSelectedNames and TBSearchChanged2 both walk. BS2 is bound to the loaded DataSet with DataMember "Privileges". BS3 is bound to BS2 through the "Object" relation, so it only shows the children of the current database row. DT is what SetDB stores and GetLoadedData returns. None of these names says any of this. A reader has to trace every assignment to learn which grid each source drives, and the name DT wrongly suggests a DataTable.

I'll rename BS1 to databasesBinding, BS2 to selectedDatabasesBinding and BS3 to selectedObjectsBinding. That follows the roles above and the grid name DGV_SelectedDatabases. DT becomes loadedData, to match the public GetLoadedData accessor. Locals get the same treatment. In GetSelectedNames, l becomes names. In LoadCheckList, temp0, temp1 and ss become entry, parts and item. In the worker-completed handler, t and val become table and name, and temp becomes dataSet. The parameter s of IsCurrentSavedSearch becomes item. I'm keeping this to names only. I won't restructure logic, even where the code invites it. The Convert.ToBoolean(dr["check"]) == true comparison and the unguarded parts[1] in LoadCheckList both stay exactly as they are. Fixing either would change behaviour, and this should be a refactor that anyone can review by reading names.

Comments have to move with the names. GetSelectedNames explains that the result is empty before any database list arrives. The Privileges/Object binding comment and the TBSearchChanged2 comment all mention BS1, BS2 or BS3. The LoadCheckList comment says an entry with no ':' has no temp1[1]. If those comments keep the old identifiers, they will point to things that no longer exist.

Edge cases are about finding every use. These are private fields and locals, so the compiler will catch any missed reference. The one risk is the designer-generated part of this partial class, which probably creates and assigns the BindingSource instances and wires the grids' DataSource to them. That code may refer to BS1, BS2 and BS3, so it must be renamed in step. The InitializeComponent region needs a look for the same reason. I also need to confirm that no other file reaches these fields through reflection or by name in strings. The public surface does not change: GetLoadedData and GetSelectedNames keep their signatures and results, and the private IsCurrentSavedSearch keeps its signature and results too.

I'm leaving Hungarian-style and uppercase names that aren't actively misleading, such as SingleTable, Manipulating, oPackage and bwBackground. Widening the rename to those would grow the review without making much clearer. The same goes for the TB_ and DGV_ control names, which the designer owns. I can take those up separately if wanted.

A test should pin down behaviour, not names. GetSelectedNames should return an empty list before any database list arrives. After a list arrives, it should return only the checked names, in table order. Toggling the select-all checkbox should set every "check" value to the checkbox's state. Whatever DataSet was loaded should come back by reference from GetLoadedData. The objects grid should follow the current row of the selected-databases grid. Each of these should pass the same way before and after the rename.